The applicator import needs a regression test proving it will not run while another process holds its import semaphore. It should fail with an error, book no pallets, and work normally once the semaphore is released. Without this, a concurrent import could double-book pallets unnoticed.

The test class already builds a pallet database and runs imports through a fixture, but nothing yet covers concurrency. ApplicatorJob apparently guards its run with a semaphore named by ApplicatorJob.SemaNameApplicatorImport. If that guard were dropped or stopped throwing, two imports could pick up the same row in abaPalEtiApplikatorPaletten and create duplicate entries in abaPaletten. I want the test to fix that behaviour in place rather than rely on reading the job's code. The assumption that the job throws rather than waiting or skipping silently still needs checking.

I seed one applicator row and open the Mandant. Then I take the semaphore myself through MultiUserServiceMain.AquireSemaphore in Instant mode, so acquiring it does not block. While I hold it, Execute must throw an OfficeLineException, and abaPaletten must still have zero rows, so the failure happens before any write. After I dispose the lock, a second Execute must produce exactly one pallet. That proves the lock is released cleanly and the refusal did not consume the source row.